ExeCommandSync hangs when a command writes more to standard error than the pipe can hold while writing little or nothing to standard output. It should keep draining both streams so such commands finish and every error line reaches the error callback.

Right now ExeCommandSync reads both pipes in one loop. Each pass checks stdOutput.EndOfStream and then stdError.EndOfStream, and reads a line from whichever is not at its end. EndOfStream blocks until data or EOF arrives. If the child writes only to stderr, the loop sits waiting on stdout. The child fills the stderr pipe and blocks too, and neither side moves again. Alternating reads can't avoid this, because every peek at one stream can block while the other fills. So I'll read stderr on its own thread. The main loop then drains only stdout, and I join the stderr thread before WaitForExit. Now both callbacks can fire from different threads, so I'll guard each invocation with a shared lock. That keeps callers like Recorder from being entered concurrently.

The test runs sh writing 20000 lines to stderr and none to stdout. It runs on a background thread, so a hang fails within 10 seconds instead of stalling the suite. It also asserts that all 20000 lines reach the error callback.